Grabbing a single tile image in the SalEngine tile acquisition path, whether from the default image data source or from one quad, should no longer force the grabbed image into AdornedImage. Images of any other type should pass through intact.

When `tileSetDefinition.Quads` is null or empty, the code takes the default data source for `beamType`. When `Quads` has exactly one entry, it takes the source at index `Quads[0].Item1`. Either way it calls `GrabImage(imgSettings)` and casts the result to `AdornedImage` before adding it to `images`. That explicit cast either does nothing or throws at run time if the source hands back some other image type. I am dropping the cast and adding the result of `GrabImage` as it is, so the value type of `images` has to accept whatever `GrabImage` declares.

Changing only this file depends on the dictionary's value type already being a base type that `GrabImage`'s return type converts to. I still need to check that. I also need to check whether the multi-quad `else` branch still casts, so the three paths stay consistent. A test should grab through both the empty-quads path and the single-quad path and confirm that a non-`AdornedImage` result is stored under its data source without an exception.